The PDF writer only emits pages, their content, shared resources and fonts. Anything interactive the document holds is dropped on save: sticky notes, form fields (including radio groups and signatures), bookmarks, links to named targets, the named targets themselves and viewer preferences. The saved file should contain all of these, attached to the right pages and reachable from the catalog, so viewers show the outline, fill-in fields, notes and working links. Saving the same document more than once must give consistent output, which signing depends on. Documents with none of these features should come out as they do today.

Today the save routine numbers the catalog, the page tree and the pages, numbers the font XObjects, and writes the images, graphics states and one shared resources object. It then writes each page's content stream, the page dictionaries pointing at those, the catalog with just /Type, /Pages and an optional /Version, and finally the fonts. The resources object number sits in a local variable. Nothing writes annotations, an AcroForm, an outline, destinations or viewer preferences, and page dictionaries have no /Annots. So even if the document tracks notes, fields and bookmarks, none of them reach the file.

The plan is to keep the lists of notes, targets, links, fields and bookmarks on the document. The constructor sets them up empty through ClearNotes and also creates the viewer preferences. The save then writes each kind of object and wires it in. Pages gain an /Annots array built from a per-page list of object numbers. The catalog gains /Outlines, /AcroForm and /Dests, each only when there is something to point at, plus whatever entries the viewer preferences add. A document with none of these features then keeps the page and catalog dictionaries it has today.

Ordering is the hard part. Field appearances are drawn with fonts, and those fonts have to get object numbers in the same pass that numbers the other font XObjects. So _fields.PrepareFields has to run before that numbering loop. The page-index updates for notes, targets and links belong there too, since later writers need to know which page each item lands on. Field appearance forms refer to the shared resources object, so its number has to live in a field, _resources, not a local. The notes go out before the AcroForm. A note's /NM changes on every write, and a signature needs everything written after it to be the same in both passes, so notes must come before any signature dictionary. Widgets with a page index of 0 or more then join their page's /Annots. After that come the outline, the links, and the viewer preferences object, all before the page dictionaries that reference them.

Text strings and rectangles are now needed inside arrays and nested dictionaries, not only as top-level dictionary entries. I'll split AddTextEntry so that FmtText returns the formatted string, either an escaped literal or UTF-16BE hex when any character is above 126, and AddTextEntry simply calls it. I'll also add FmtRect for /Rect values.

A save must not leave state behind that changes the next save. On entry I'll clear _fontResources, reset every note's IsPageReferenced and clear each page's Annots. Building field appearances pushes extra drawing surfaces onto _objects and moves _currObj, so I'll record both at the start and put them back after the fonts are written. Otherwise the surfaces made for field appearances would pile up, and the user's current drawing target would move.

Tests should check several things. A page with a note lists the note and its popup in /Annots. Catalog entries appear only when their lists are non-empty. Non-ASCII field or bookmark text comes out as FEFF-prefixed hex. Saving twice gives the same bytes apart from note names. Also, _objects and _currObj after a save match what they were before it. A radio group should be checked for one parent field whose widgets appear on their pages.